In the receipt grid, ticking a row's S column already marks that row as edited, even when nobody has touched its quantity. Pressing btnConfirm then acts on rows whose RCV_QT never changed. Only real quantity edits should count, so that confirming after a bare click reports that nothing was processed.

Right now grid_ValidateEdit sets EDIT_YN to "1" on every validated edit in _flexH, with no check on the column. Its comment assumes RCV_QT is the only editable column. That no longer holds: clicking the S column on a row probably raises ValidateEdit too, so the row gets flagged as if its quantity had changed. I will make the handler look up the column name through _flexH.Cols[e.Col].Name and set EDIT_YN only when it is RCV_QT. This keys on what the flag is meant to track, where a list of columns to exclude would break again the next time a column becomes editable. A validated RCV_QT edit still sets the flag even when the value is unchanged, and the comment should now say so for RCV_QT only.

The test must pin down the order of actions. Clicking S alone and confirming should produce "처리한 항목이 없습니다." as the last message. Then editing RCV_QT to "1" and confirming again should report "1건의 항목을 처리했습니다.".